Stretch.None currently scales content instead of leaving it at its natural size. It falls into the same branch as Uniform and UniformToFill and gets a non-identity factor. With None, the content should keep a scale of 1 on both axes, matching what the mode means.

Right now the scale computation sets scatchWidth and scatchHeight from the rect, then equalises them in one branch. That branch runs for every mode except Stretch.Fill, and only when neither dimension is zero. Inside it, Uniform takes the smaller factor and everything else takes the larger. Stretch.None is part of "everything else", so it ends up with UniformToFill's cover scale. The comment there even says None lands in that branch. That is wrong: None should never rescale.

The fix I want is an explicit check for Stretch.None ahead of that branch, forcing both factors to 1.0. I'd rather not add None to the Fill exclusion. That would only leave the raw independent factors in place, which still aren't identity. Putting the None check first also means a zero-size rect gives 1.0 under None. The stale comment in the Uniform branch needs updating too. A test should pin down that None yields a scale of exactly 1 on both axes for a non-square rect, and also for a rect with a zero dimension.